Several scripts read the same config value, index 18 of the split vehicle settings line, under different local names. Here it is `maxOffn`; elsewhere it is `SollStellung`, `wink`, `Winkl`, `oeffnWinkl`, `speedRes` or `doorAngZu`. Some of these are misleading. The value should carry one consistent, descriptive name everywhere so the door-raising logic is easier to read and maintain.

Here the code reads `allLines[18]` into `maxOffn`. That string is then parsed as a float three times. The first use checks whether the current angle of door `i` is below it. The second is the while condition that keeps stepping `d1` up by the increment from `allLines[17]` every 20 ms. The third detects when the door angle has reached it, at which point the door is opened and the loop exits. So the value is the target door angle the lights raise to. "maxOffn" says nothing about that, and across the sibling scripts the same field has German or unrelated names such as `speedRes`. That makes them hard to compare.

I rename it to `lightsAngle` in this file and in each sibling script. It is a pure local rename: same index, same comparisons (<, <=, >=), and the same parsing with InvariantCulture. Behaviour must not change. I am tempted to parse once into a float, but that would be a refactor beyond a rename, and I keep it out of scope. Every use in each block needs to switch over, or the build breaks. A compile check and a quick in-game raise test would confirm nothing changed.